Once PDF printing has been set up for one Revit document, printing from another open document skips that setup. The second document then prints with whatever driver it already had instead of our PDF printer. Each document needs its own setup, so the PDF printer is selected whatever document the user prints from.

InitializeRevitPrintManager guards on a single static flag, _isRevitPrintManagerInitialized. The first call sets it to true after calling SelectNewPrintDriver with our PDF printer name. Every later call returns document.PrintManager straight away, whatever document is passed in. The PrintManager belongs to a Document, so selecting the driver on one document does not set up the others. The flag should mean "set up for this document", not "set up once in this session".

I'll remember, in a static field, the document that was last set up. I'll skip the work only when the flag is set and document.Equals that stored document. It is set next to the flag in the success path. I'm not turning the flag into a per-document set, because that would hold on to references to closed documents. With a single slot, switching back and forth between documents repeats the setup, which costs little. A test should check that a second, different document gets SelectNewPrintDriver called, and that the same document called twice does not.